Clicking Button13 on the Excel toolbox form does nothing. It should open the range-action window (ToolboxForm36) with the scope choices and the "keep open" option carried over from the toolbox. Holding Ctrl while clicking should show a help dialog instead. Once the window is open, its load, close and value-change behaviour should actually work.

Right now RunRangeAction sits in a file that is kept out of the build. It also has no Handles clause, so nothing wires Button13 to it. I'm moving it unchanged into the built part of ExcelToolboxForm11 and adding Handles Button13.Click, because the handler already uses the form's own radios and chk_PLnotClosing and needs no other wiring. It keeps its current behaviour. With Ctrl held (GetKeyState(17) < 0) it shows a MessageDialog. Otherwise it copies SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing into FwOption1–3 and the new form's checkbox, hides the toolbox, passes Me through Instance, shows ToolboxForm36, and reports failures through MsgErr.

ToolboxForm36 has to build too. Sub New calls LoadSettings, which no file defines. I'll move that call into a separate out-of-build partial rather than invent a stub. I also need to add Handles clauses to OnFormLoad, OnFormClosing, OnFormClosed and the spin/textbox change handlers, which are unwired at the moment. A test should confirm the click opens the form with the options mirrored, and that changing a spin value selects its radio.